The main program's (046) quick watch refers to the BSE commodity futures-and-options instrument type by the name FAO. The BSECOM instrument-type enum has no member of that name, so that code cannot compile against it. The enum needs to answer to that name too. It must keep the same underlying value so that matching against feed data is unchanged.

The instrument-type enum in TickerPlant_BSECOM defines INFOFEED_BSECOM_FAO_INST as 1 and INFOFEED_BSECOM_SPOT_INST as 2. It already carries one alias, InfoFeedBSECOMInstrumentTypes_FUT, pointing at the FAO value, because the portfolio search (031) spells it that way. The quick watch in 046 spells the same type as FAO, so it still needs a name it can reach.

I could rename the existing member or switch the callers to the long name. Either would break 031's or 046's spelling. An extra alias mirrors the existing pattern and keeps every caller working. Because it is defined as INFOFEED_BSECOM_FAO_INST rather than as a literal 1, it cannot drift from the real value.

The previous alias needs a trailing comma now. An enum with two aliases of one value probably makes ToString and Enum.GetName return any one of the three names, so any code that prints or parses these names should be checked.

A test should pin that FAO equals INFOFEED_BSECOM_FAO_INST, equals InfoFeedBSECOMInstrumentTypes_FUT, and casts to 1.